When a state's "On State Exit" event itself changes the state, the exit events of the state being left run a second time. Each exit event should run exactly once per state change. The state change the caller asked for, such as a call to `SetCurrentState`, should still be where the blox ends up. Otherwise exit logic with side effects fires twice.

Today the exit handling resets `stateChanged` and walks `exitStateEvents`, calling `RunEvent` on each entry and returning early if `stateChanged` becomes true. If an exit event asks for a state change, that nested change probably reaches this same code while `exitStateEvents` still holds the old state's events. It then runs them all again, including the one that triggered it. A reentrancy flag would also work, but it adds state that has to be set and cleared on every path, including the early return. Instead I take the current list into a local, put a fresh empty list in `exitStateEvents`, and iterate the local copy. A nested change then finds no exit events to run. I still need to check that `exitStateEvents` is filled again from the new state when it is entered. Otherwise the next state's exits would be lost.

The existing Guard test only checks that "exit alert" appears in the log. I'll change the Alert exit probe so that it also moves to a "Calm" state and add that state to the blox. Then I'll assert that the "exit alert" log entry occurs exactly once, that `SetCurrentState(idle)` returns true, and that `CurrentState` is `idle` afterwards. The test should keep the existing check that "enter idle" runs a second time after a frame.